In the bill-of-delivery PDF generator services, the local variable holding the created generator is called `pr`, a name that says nothing about what it holds. It should be named after what it is, the same way across the advance invoice, invoice, issue slip and received order services, so the code reads clearly.

Each of these `CreatePdfGenerator` overrides builds a `PrintSet` from its document-specific bill-of-delivery class. It passes the data, company, context, additional data and language from `parameters`, then wraps the result in `Task.FromResult`. The local is named `pr`, which is cryptic. A reader has to look at the constructor call to learn it is the PDF generator. I'll rename it to `pdfGenerator` to match the method name `CreatePdfGenerator`.

The rename is purely local to each method body. The declared type stays `PrintSet`, the constructor arguments are untouched, and the synchronous-creation comment stays put, so behaviour cannot change. I'm doing the same rename in the sibling services for invoice, issue slip and received order so they stay consistent with the advance invoice one. No new test is needed. Existing tests for these generators should still pass, and since `pr` is a local, nothing outside its method could reference the old name.